The seating view on the blinds display takes its look and motion from the app settings feature itself, not from the seating display view model it already works with. It should be built from that view model and its parent blinds display view alone, and respond when the view model's animation interval, scroll speed, text size or outline-text option changes. Seat list changes and per-seat status changes should still refresh it. The aim is a view that depends only on its view model, follows setting changes while it is shown, and keeps settings logic out of the view.

The seating display view keeps a shared path (_content) that the animator draws and a second path (_contentBuild) that it rebuilds, guarded by a lock so the animator never holds a path mid-rebuild. Its display options probably come from the settings feature today, which is why that namespace is imported here. That ties the view to global state and makes it hard to know when a value changes. The seating display view model already carries SeatDisplayAnimationInterval, SeatDisplayScrollSpeed, SeatDisplayTextSize and SeatDisplayOutlineText, so the view should read those and stop using the settings import.

I plan to give the view one constructor taking the SeatingDisplayViewModel and the parent XView. It sets up the lock object, both graphics paths, two XDelayedTask instances on the UI thread with a 100 ms delay (one for BuildContent, one for RequiresLayout), and a PathAnimator set as Content. It hooks PropertyChanged on each seat from a safe copy of DisplaySeats, so it does not iterate a list that is changing, and hooks CollectionChanged on DisplaySeats. Any view model property change goes to OnPropertyChangedRequiresLayout. The four display options each get their own handler through Bind. I call OnSeatDisplayAnimationIntervalChanged once at the end so the animator starts with the right interval. I still need to check whether Bind fires at once for the other three handlers, or whether they need the same first call. I also need to check whether seats added later get their own PropertyChanged hook in DisplaySeats_CollectionChanged.

Any caller that built this view another way has to pass the view model and parent now. Tests should check three things: changing each of the four view model properties reaches the view, adding or removing seats and changing a seat's status schedules a rebuild, and the animation interval is right from the moment the view is created.